Platform checks in several places compare Device.RuntimePlatform against hand-typed strings like "iOS", "Android" and "UWP". A typo in one of these would silently turn the platform-specific behaviour off with no compile error. These checks should use the platform names Xamarin.Forms defines. While in the vehicle page code, the selection filter and the single-vehicle locate call should be tidied, with no change in behaviour.

In this file the multi-select refresh tests Device.RuntimePlatform against the literal "iOS". The same pattern appears in the localisation helper ("iOS" and "Android") and the toast helper ("UWP"). Each literal is a guess at the exact spelling Xamarin.Forms reports. Device.iOS, Device.Android and Device.UWP hold those values, so comparing against them keeps today's behaviour and lets the compiler catch a misspelled name. The platform branches keep their current meaning. Only iOS refreshes MenuItems. Only iOS and Android use the resource manager. UWP alone puts the toast at the bottom. I'm not changing these checks to Device.OnPlatform-style helpers, because a plain equality against the constant is the smallest change that fixes the fragility.

The locate-selected handler casts each item to VehicleMenuViewModel just to read Selected and then compares it with true. I plan to read Selected on the list item directly and drop the "== true", which only compiles if Selected is a plain bool on the MenuItems element type, so that type probably needs a look first. The cast stays for reading Vehicle. The single-vehicle branch builds a throwaway vehicles2 list, and I'll inline it into the LocateVehiclesEventArgs constructor. That call still has no null check on OnLocateVehicles. A test should confirm that only selected vehicle rows currently in the flat list are passed on, and that the iOS-only refresh still fires on iOS.